When a card payment is continued and something throws along the way, the failure is not handled and the user gets no feedback. For example, the amount may not convert, the terminal call may fault, or the returned data may not parse. Any failure during the payment step should end in the same "Payment Failed" message that other unsuccessful outcomes already show.

ContinuePayment is an async void method. It converts PayModel.Amount with Convert.ToInt32, awaits AppViewModel.StartAposEdcTransactionCore, and on an OK status deserializes result.Data with SimpleJson into AposTransactionData. It calls Success when that yields an object and Error("Payment Failed") otherwise. That covers a null result, a non-OK status and a null parse, but nothing catches exceptions. Convert.ToInt32 can overflow, the transaction call can fault, and the deserializer can probably throw on malformed data. Because the method is async void, such an exception escapes to the synchronization context and likely crashes the app or is lost, and the user never sees an error.

I'll wrap the whole body in a try and add a catch (Exception) that calls Error("Payment Failed"). All three failure points then share the one message the comment already promises. I'm not changing the signature to return Task, because the callers expect this shape and I haven't checked them. Catching per call would repeat the message three times for no gain. One edge case: if Success itself throws, the catch would also report a payment failure even though the payment went through. I'll accept that for now and flag it. A test should check that a throwing transaction call, a throwing deserialization and an out-of-range amount each reach Error and not Success.